The NACA 4-digit generator names thin sections wrongly. When thickness is below 10%, the thickness gets one digit, so "NACA 2406" comes out as "NACA 246". That name no longer says which airfoil it is, and the data file name is wrong too. Thickness should always take two digits, for both the 24xx and 230xx mean lines.

The header is built from the camber digits plus the thickness. For a whole-number thickness it uses FormatNumber(Thickness * 100, 0), which prints "6" for a 6% section. The result is "NACA 246" and "NACA 230" + "6", which breaks the four- and five-digit convention. Data_File is taken from Header, so the file name is wrong as well. I'll switch that branch to Format(Thickness * 100, "00"). It pads to two digits, and values of 10 or more print the same as before. The fractional branch, which adds "(x.x)", stays as it is. The name label on frmNACAGenerate4 probably builds its text in another place, so I need to check that it gets the same padding too.

In the create test, I'll move Thickness_Bar to 60, which is probably a 6% section. I'll record Name_Label after that and again after clicking MeanLine230. The test should pin down "NACA 2406" and "NACA 23006". It then cancels, so it should also confirm that the existing NACA 2412 header and its 51 points stay untouched.